The test helper that launches the program under test can only set its data folder and device-control path. Some tests need to start it with extra environment variables, for example to switch on optional behaviour or point it at other resources. Tests should be able to pass any number of NAME=value settings when starting the program, while existing callers keep working unchanged.

Right now startProgram builds a ProcessStartInfo for mono running the CAppManager assembly with -nofade. It sets only XDG_DATA_HOME to the given folder and HSU_DEVICE_CONTROL to a "control" path beneath it. Then it starts the process and waits for the two start announcements. A test that needs anything else in the child's environment has no way to get it there. Setting variables on the test process itself would leak between tests, so the settings belong on this one start. I'll add a params string array of NAME=value entries so every current call site compiles as is. Each entry is split at its first '=', so values may themselves contain '='. An entry with no '=' would make IndexOf return -1, and Substring would then throw. I accept that as a test-authoring mistake.

The extra entries are applied after the two fixed ones, so a caller can override XDG_DATA_HOME or HSU_DEVICE_CONTROL if it really needs to. The doc comment should mention the new argument. The tests that need this probably live in other files and call the helper with their settings. Those tests should check that the program actually reacts to a passed variable, and that a value containing '=' arrives whole.